In the main form, several menu handlers each work out the same thing by hand: grab the active MDI canvas, then check that both it and its current node exist before using the node. This appears in the Edit Message, Edit Soul Mate and Edit Style view handlers and in New Window. The repeated null-guarding is noisy and easy to get subtly wrong when new handlers are added. I want this tidied so each handler reads as one clear intent. Menu behaviour must not change, including when no canvas is open or the canvas has no current node.

Right now ActiveView returns ActiveMdiChild cast to GraphicsNormalView, and four click handlers each copy it into a local v and then test both v == null and v.CurrentNode == null. Edit Message passes the node's ChildItems.SelectedTop or null. Edit Soul Mate takes SelectedTop and then its Soul. Edit Style passes SelectedItems() or an empty GraphicsBaseList. New Window opens the current node or falls back to BusinessCommonResource.RootNode. What is actually wanted every time is the active view's current node, or null. The guard is repeated only because there is no name for that value.

I'll add a private read-only property next to ActiveView, typed IIncludeChildGraphics, that returns null when there is no view and otherwise ActiveView.CurrentNode. I'm inferring that type from how the handlers use the node (ChildItems, and passing it to OpenNewView), and I still need to confirm it matches what CurrentNode is declared as. I'd like the doc comment to say the node can be null while the overview is displayed. That is probably why CurrentNode can be null at all, but I should check it before writing it. Then the handlers collapse: the three editor handlers test ActiveNode once, and New Window becomes ActiveNode ?? RootNode. I considered routing these through the existing DoOnActiveView helper. It doesn't fit, because these handlers must still act when there is no view, passing null or an empty list or falling back to root, whereas DoOnActiveView only runs the action when a view exists.

One thing to watch is that the new property is evaluated twice in each of the three editor handlers, once for the test and once for the dereference. Since it only reads ActiveMdiChild and CurrentNode inside one synchronous click handler, both reads should return the same object. The old code did a shorter sequence through v, reading ActiveMdiChild only once. The Soul Mate handler keeps its second null check on target, because SelectedTop can be null even when a node exists. Nothing outside this form needs to change, though other handlers probably repeat the same pattern and could adopt the property later.

For checks, I want to exercise each of the four menu items in three states: no MDI child, a child whose current node is null, and a child with a node and a selection. The expected results are null or an empty list or a RootNode window in the first two states, and the selected item, its soul, the selected items, or a window on that same node in the third.